The firmware inventory gives wrong answers in several edge cases. A full scan that fails still lets the cleanup afterwards remove items it had queued for deletion, so a broken scan can wipe out valid firmware. CheckNewRevisionsOnDisk reports success when the ControlFlash device engine is not initialized, and its count can repeat the previous load's number. Large but valid CIP key parts can be rejected as if they were zero. Looking up an existing script by file path never matches. Each of these should behave correctly, because users and callers trust both the result flag and the count.

When LoadAllFirmwares throws, its catch block only sets _result to false and logs. The caller still runs its cleanup and returns _result. That cleanup works from ItemDeleteCache, the set of items waiting to be deleted. After a scan that stopped partway, that set can still hold items the scan never got to confirm, so the cleanup may delete firmware that is still on disk. Clearing ItemDeleteCache in the catch means a failed scan deletes nothing. I prefer this to skipping the cleanup in the caller, because the cleanup also runs inside try/finally and I don't want to change its control flow. The comment near the return needs to say this instead of only noting that the cleanup still runs.

In LoadOne, _count is never reset. Start fills _count from the scripts it finds. When the ActiveX wrapper is null or not initialized, the calls through ?. produce no scripts, _count stays at whatever the previous load left, and count = _count passes that stale value on. _result also stays true, because the uninitialized branch only logs. I will reset _count to 0 before Start and set _result to false in that branch. Execution still continues past the branch as before, so nothing else in the method changes its path. The comment there should say the load now counts as failed.

The zero check multiplies three values that come from ToUshortOrNull. In C# those values are promoted to int before the multiply, and the existing comment wrongly claims that rules out overflow. Three nonzero parts whose product is a multiple of 2^32 wrap to exactly zero in int; for example, 32768 for all three gives 2^45. A valid key is then rejected, or the specific lookup falls through to the all-scripts branch in Start. Casting the first factor to long keeps the product exact, because three 16-bit values fit easily in 64 bits. I will apply the same cast in Start, since it repeats the check. The alternative of comparing each part to zero would also work, but the cast keeps the existing form and comments.

In the lookup by file path, script.Properties["FilePath"]?.ToString() calls ToString on the property object itself, not on its value. The result is probably never the path string, so the case-insensitive compare never matches and the most-recently-modified selection never runs. Reading .Value?.ToString() compares the actual path. I still need to check what the property type's ToString returns, and whether other callers compare Properties entries the same way.

The test should run CheckNewRevisionsOnDisk once successfully, then again with the engine forced uninitialized, which can be done by zeroing the wrapper's static _mfcUsers field through reflection and restoring it afterwards. That second run must return a false result with count 0, not the earlier count, and the next normal run must succeed again. Separate coverage should make a scan fail partway and check that the queued items are not deleted. A key whose parts multiply to a multiple of 2^32 should be accepted.